Errors raised by the core now carry a numeric detail next to the error code, probably something like an HTTP status. The server contact failures here (timeout, certificate validation, connection failure) happen before any answer exists, so they must report "no value" consistently.

When the request fails, this code turns the failure into a SharedCoreException. A timeout shows up as an OperationCanceledException while the timeout token is cancelled, and it becomes ServerTimeout with a message naming timeoutSeconds and the request URI. An HttpRequestException whose inner exception is an AuthenticationException becomes SSLCertificateCouldNotBeValidated. Any other HttpRequestException becomes ServerContactFailed. Each passes an error code, a message and the inner exception. The SharedCoreException constructor is changing to take an integer right after the error code. None of these three paths has a server answer, so there is no meaningful number to give, and I pass 0 to mean "none".

I could add an overload that keeps the old signature and defaults the number. I prefer explicit arguments, because every call site then states whether it has a value. The catch order does not change: the certificate filter still runs before the general HttpRequestException clause. Other callers of the constructor probably need the same update, so I still need to check them. A test should force each of the three failures. It should check the error code, that the number is 0, and that the message and inner exception are kept.